The hardware diagnostics jobs that the eSupport web page starts all identify themselves as coming from the API scan source. This covers device listing, running diagnostics, the saved app state and the scan information. Because of that, scans started from eSupport cannot be told apart from real API-driven scans, and anything keyed on the scan source or current owner treats them the wrong way. Every request and state record these jobs create should carry the eSupport source instead, consistently across all the entry points.

In the eSupport hardware diagnostics plugin, several places build request details or state objects with EScanSource.API hard-coded. These are the device list request, the run-diagnostics request, the queued job request, the StateInfo saved through DataStore.SaveCurrentAppStateAsync (as CurrentOwner), and the DiagnosticScanInformation stored in AppConstants. The plugin is the eSupport entry point, so labelling its work as API probably comes from copying the API path. The enum already has an Esupport value, so I switch every one of these sites to EScanSource.Esupport. I do not introduce a new value or thread a parameter through, because this plugin only ever acts for eSupport.

All of the sites have to change together. If the saved owner says Esupport while a request says API, anything that compares the current owner with an incoming request's source could reject or misroute the job. Other code that switches on EScanSource, such as history or telemetry, still needs a look to make sure Esupport is handled wherever API was.

The handler's clear logic changes alongside this. Clearing a job type now leaves empty DeviceListStatusResponse and DiagsStatusResponse objects instead of null ones, because status updates and reads can reach them before UpdateObject rebuilds them. The new end-to-end tests should pin down these behaviours. The device list should be enumerated once and again only when forced. Status polling should report progress and then the categories. A forgotten job should answer InvalidJobID. A later device list should still work after a cleared status.